The network settings dialog handles the two port fields badly. When one port number is not valid, the other can still be saved. A second error about identical ports can then appear, based on the old saved values. Two equal ports are also saved before the user is warned. Ports should be saved only when both are valid numbers and differ. Separately, the address suggestion logic breaks or gives nonsense on adapters that also have IPv6 addresses, subnets or gateways. Suggestions should be based on IPv4 data only.

In the OK handling of the network settings dialog, each check shows its own message and clears b_OK, so the user sees all problems in one pass. Values that pass are written to m_itfNetworkProp at once. For the ports this goes wrong. Inside one try block, Convert.ToInt32 on the message port text is written to DeviceNetwork_MessagePort straight away, before the data port text is even parsed. If only the data port text is bad, the message port is already changed. The equality check that follows compares the stored properties, not the text boxes. After a failed parse it therefore compares whatever those properties hold, which can raise a second, misleading "must differ" error. When both parse but are equal, both are written before the error appears, and the object is left holding two identical ports.

My fix is to parse into locals, iMessagePort and iDataPort. The equality check runs only when parsing succeeded, and both properties are assigned only if b_OK is still true after both checks. I keep the other fields' write-as-you-go style, because the rest of the method relies on it and changing all of it is a larger decision. I only add a sentence to the header comment saying the ports are the exception. Gating the port write on b_OK works because it comes right after the two port checks, before any later field can clear the flag. Parsing both into locals also avoids needing a separate flag for each port.

The second problem is in the address suggestion loops. They run over asIPAddresses, asIPSubnets and asIPGateways and call IPAddress.Parse on every subnet and gateway entry, and on every address entry that an earlier check does not skip. Adapters often report IPv6 entries beside IPv4 ones. The proposal arithmetic is probably written for four-byte addresses, so an IPv6 adapter address has to be skipped. I check AddressFamily against InterNetwork after parsing and continue when it differs.

For subnets, IPv6 entries are probably prefix lengths such as plain digits rather than dotted masks. Parsing those either fails or yields a meaningless IPv4 value. So I skip null entries and any entry without a '.' before calling Parse. That is cheaper and clearer than parsing and checking the family afterwards.

Gateways need different handling. The body of the gateway loop computes the proposal for each gateway, so skipping an IPv6 gateway entry would drop that pass entirely. Treating it as new IPAddress(0), the same as no gateway, keeps the computation running and matches how a missing gateway is likely treated. I add a short comment saying so. One thing still needs a look: the exact IPv6 string formats the address source hands over, including zone suffixes, since IPAddress.Parse is still called on the raw address and gateway strings.

Tests for the dialog should cover four cases: an invalid data port with a valid message port leaves both properties unchanged and shows only the first error; equal ports leave the properties unchanged and show only the second error; two valid, different ports are stored; and other fields still get written when the port check fails. For the proposal logic, an adapter with mixed IPv4 and IPv6 addresses, subnets and gateways should give the same suggestion as the IPv4-only data. An IPv6-only gateway should behave like an empty gateway.